SyncBehavior copies RecoveryBehavior's BeginAcquisition almost word for word, hard-coding "Sync" where the base uses "Recovery". The two routines can drift apart when one is edited. The device-name check and the unknown-device error should live in one place, and each behavior should supply only its name and how it sends images.

Today the recovery behavior's BeginAcquisition compares parameters.Name against the literal "Recovery" and runs a private AcquireRecoveryImages, which sends images from RecoveryPath. Otherwise it takes an else branch. SyncBehavior, which derives from the recovery behavior, overrides BeginAcquisition completely. It checks for "Sync", runs its own private AcquireOfflineImages on SyncPath with a per-file callback, and otherwise reports "Unknown device name: {0} in {1} BeginAcquisition." So the dispatch logic exists twice, and only the name and the image routine differ.

I'll make the name a protected virtual DeviceName property, "Recovery" by default. I'll also turn the private method into a protected virtual AcquireImages. Sync then overrides just those two and loses its BeginAcquisition. I prefer this to passing the name in through a property set from outside, because the name is fixed per class. A side effect is that unknown names from Sync now take the base class's else branch, so its error wording probably needs a check against what Sync used to send. Tests should cover three cases: Recovery still accepts "Recovery", Sync accepts "Sync" and uses SyncPath with its callback, and each behavior rejects the other's name.